Ad revenue tracing reports the wrong things. Gears set for the daily total fire against the per-session total and the other way round. The first ad shown after the daily window rolls over is dropped from the new day's total. After a session reset, the session gears never fire again. Ad clicks never reach the special-event reporting.

I want daily thresholds to follow the daily total and session thresholds to follow the session total. A new day should start with that show's price. A new session should be able to cross its gears again. Clicks should be reported without adding any price.

The tracer builds its gears in initial. `dailyGears` is made from `submitPriceArray` and `singleGears` from `submitDailyPriceArray`. The config names say the opposite, so the mapping is backwards. In `trace`, the price is added to all totals first, gears are checked and events sent, and only after that does `checkOverDaytime` run. So when a show arrives after the window expires, its price lands in the old day and the reset then wipes it. The new day starts at zero instead of at that price. `resetPrice` only calls `resetSinglePrice`, so any single gear already marked as fired stays fired for the rest of the app's life. In the base `traceAdLog`, only successful shows reach `trace`. A click is logged but never handed to `submitSpecialEvents`, which is private to the subclass and only called from `trace`.

My fixes are these. I swap the two arrays in the tracer itself instead of renaming config fields, since the config names are the contract callers use. I move the rollover check to the top of `trace`, before `calculateAllPrice`. The doc comment on `trace` states the order explicitly, so I will rewrite it to match. `resetPrice` gains a call to `resetSingleAnalytics`. For clicks, I add a virtual no-op `submitSpecialEvents` in the base and make the subclass's method a protected override. I then add an `else if` branch for `AdConst.CLICK_AD` in `traceAdLog`. That way a click skips the price trace entirely but still gets reported, and the subclass keeps its existing per-ad-type rules.

The edge cases come from ordering. If a show crosses a daily gear on the same call that starts a new day, that gear now fires against the new day's total. A click must not bump any total. A session reset must not touch the daily or global totals.

The test should pin each of these. The config uses daily gears of 1 and 5 and a single gear of 2. After rolling the window, a 0.25 show must leave the stored daily price at 0.25, with single and global still at 3. A further 1 show should yield exactly one daily event with `daily_event_val` 1.25. After `resetPrice`, a 2 show must fire a single event with `event_val` 2. A click on a banner should then add an event named clickad, while the stored single price stays at 2. I will let the test's show helper take the event name so it can send clicks.